Loading a saved preset in the batch adjustment dialog writes it to every checked photo at once, before Apply is pressed. Cancel then restores only the selected photo, so the checked photos silently keep the preset. Loading a preset should only preview it until Apply is pressed.

Right now the presetBox selection handler copies the preset into batchAdjustments, syncs the controls, and then calls viewModel.ApplyCheckedAdjustments(batchAdjustments). That last call commits the preset to the checked photos while the dialog is still open. The existing comment even says so: Cancel restores only the selected photo's edit state, and the checked photos keep the preset. Browsing presets therefore quietly rewrites photos the user never confirmed.

I'll drop that call and leave the preview render and the name/status updates as they are. The Apply path already hands batchAdjustments to every photo in the set, so committing there is enough. Cancel should restore the state the dialog opened with. A test should check that loading a preset and then cancelling leaves the checked photos unchanged, and that Apply still gives them the preset.